Reading firmware definitions back from XML fails for signals and properties. The XML writers store a data type by its class name, such as "UByteType" or "UnknownDataType" for an unbound portal signal. DataType.CreateType only accepts display names, so loading what was just saved throws. Creating a data type by name should accept both forms, so that saved files load again.

Right now CreateType looks the name up only in RegisteredTypes. That dictionary is keyed by display name and built by scanning every loaded assembly for concrete DataType subclasses. UnknownDataType is deliberately excluded, so no display name offers it. The writers, however, put the class name in the dataType attribute. The new FromXml readers for signals and properties have to turn that string back into a DataType, and the lookup misses it, so CreateType throws its "There is no DataType called" ArgumentException.

I am keeping the display-name lookup first and adding a fallback. When it misses, I search the DataType assembly for a non-abstract subclass whose class name matches. I could add class names to RegisteredTypes instead, but that would make UnknownDataType appear in places that list registered types, and it should stay hidden there. One limit of the fallback is that it only scans the DataType assembly. It also takes the first match if two classes share a name. The comment above the type scan needs to stop saying UnknownDataType can never be created by name, and the doc comment on CreateType needs to describe both accepted forms.

Tests should cover three things. Creating "UByteType" and "UnknownDataType" by class name should succeed. A display name should still resolve as before. An unknown name should still throw.